In the XML deserializer, the logic that resolves a back-reference by "ref_id" exists twice inside DeserializeObject. One copy handles nodes that have no type, such as items of a non-generic list. The other handles typed nodes. Both must give the same result and the same "unable to find object with ref_id" error. Keeping two copies in step is fragile, so the lookup should live in one place with unchanged behaviour.

DeserializeObject resolves references in two spots. When currType is null, it reads the "ref_id" attribute and looks it up in deserialDict. It throws EBaseException with "unable to find object with ref_id:" plus the id if the lookup fails, and otherwise returns the object. A node with no ref_id still ends in "DeserializeObject: type missing". When the type is known and hasRefId is true, the same TryGetValue-and-throw sequence runs again and sets newObj. The two copies are identical except for local names (nullTypeRefId/refObj versus refId/newObj). Nothing stops one from drifting, for example its message or its lookup rules.

I'll move the lookup into a small private helper that takes the id, returns the stored object, and throws the same message. Both places will call it. I'd rather do this than merge the null-type branch into the typed path. The null-type case returns right away and has its own "type missing" fallback, and folding the control flow together would risk changing behaviour for typed nodes. I'll also add a comment explaining why a typed-less node can carry a ref_id. Tests should show that a known ref_id returns the same instance in both the typeless and typed cases. They should also show that an unknown id throws with the unchanged message in both.